When a package is saved and reloaded as XPDL 2.1, three things the diagram client's dialogs store are lost or cause a failure. These are a task application with its actual parameters, an activity's deadlines, and a transition's condition. All three should come back exactly as they were saved, so that users do not lose what they entered in those dialogs.

TypeDeclaration already avoids the reflective 2.1 writer for its own content. In ReadXml it strips the XPDL 2.1 namespace from the element's OuterXml and runs XmlSerializer on the result. In WriteXml it serializes itself with empty namespaces into a scratch document and imports that into the parent. Transition's condition and TaskApplication need the same approach. Copying those few lines into each class would create three copies, so I am moving them into two protected static helpers on the shared base, ReadSerialized and WriteSerialized. TypeDeclaration will then just call them. Transition will override ReadXml and WriteXml the same way, and the 2.1 implementation writer will use the helpers when a Task holds a TaskApplication instead of a TaskScript. On read, it will check whether the Task's last child is TaskApplication.

Deadlines are an array, which the 2.1 writer can't write. So the 2.1 Activity will expose them through a Deadlines collection, as it does for assignments, and the array will be ignored there. For that, the base DeadLines has to become virtual. A round-trip test should cover the application's id, description and actual-parameter data field, one deadline's condition and exception name, and the transition's expression.